Reading the DockableMenuItems attached property throws an InvalidCastException whenever it holds an ordinary collection such as a list or array. The getter should return whatever IEnumerable the setter stored, so any enumerable works as menu items.

Right now GetDockableMenuItems casts the stored value to ReadOnlyObservableCollection<IEnumerable>. The setter takes a broader type and passes it to SetValue. So any IEnumerable that is not a ReadOnlyObservableCollection<IEnumerable> makes the getter throw InvalidCastException. The existing comment already admits this. The getter's type is also odd: a collection of IEnumerable, not a collection of items. I am making the getter return IEnumerable with a plain IEnumerable cast, which matches what the setter accepts. Then System.Collections.ObjectModel is no longer used and its using directive can go.

I am not tightening the setter instead. Callers probably bind lists or arrays, and rejecting those would still break them. A null value still passes through the cast as null, and the ArgumentNullException on a null element stays. The public return type changes, so any code that reads the result as ReadOnlyObservableCollection still needs a look. A test should set a List and an array and read each back without an exception, and check that null comes back as null.